The service classes in the class library still use the older C# layout: every type sits inside a block-scoped namespace, and every database context is wrapped in a `using (...) { }` block. That adds two or more levels of indentation to each method and makes short services like ApplicationAccessService harder to read than they need to be. I want these files in the flatter, current C# style, with file-scoped namespaces and `using` declarations, across the library. Login, logout, user lookup and user loading must behave exactly as they do now.

Right now ApplicationAccessService is nested in a namespace block. GetUser and LoadUsers each open a DatabaseContext in a `using` block. GetUser first copies the signed-in name from `owinContext.Authentication.User.Identity.Name` into a local `email` and then queries `db.Users.FirstOrDefault` with it. LoadUsers fills `model.Users` with active users who hold `model.Module`, ordered by name, inside the block, and returns the model after the block ends. None of this is wrong. It is just deeper than it needs to be, and the same shape repeats in MenuService, LoginFormVM, DatabaseInitializer and the other service and model files that move along with this one.

My plan is to make the namespace file-scoped and switch to `using var db`. Because each method ends right after its query, the context is still disposed at the end of the method, after `FirstOrDefault` or `ToList` has already materialized the results. In GetUser I can drop the `email` local and read the identity name directly inside the lambda. EF should still treat that member chain on a captured variable as a parameter and not try to translate it against the entity, but I want to confirm the generated query. The one-line summary on GetUser goes as well, since the method name already says what it does. I am not changing the Login and Logout bodies, only their indentation. The project has to compile at a language version that accepts file-scoped namespaces and `using` declarations, and that setting still needs a look.

Since nothing is meant to change in behavior, the tests should pin down the existing behavior. Login should sign in a claims identity whose name is the email. GetUser should return the user matching the signed-in name, or null when there is none. LoadUsers should return only active users holding the requested module, sorted by name.